The entity for a document's head attributes does not carry whether the underlying attribute is read-only, so the client cannot tell which attribute values users may edit. It needs to carry that flag to the client, both over DataContract and over the custom stream format.

Today the entity sends the attribute's name, type and template position, ending with Template_Pos_Id. It says nothing about the Attributes.ReadOnly setting. The new attribute grid control for requests, purchases and templates probably needs that setting to lock individual cells even when AllowEdit is true. The entity is sent two ways: as a [DataMember] and through the hand-written Write/Read over the binary writer and reader. So the new property has to be added in both paths.

I am adding a plain bool ReadOnly, not a nullable one, since the source flag always has a value. A missing value should mean "editable". In the stream I write it last, after Template_Pos_Id, and read it back in the same place. Read and Write must stay in the same order, or every field after it shifts. Because the format changes, the server and client must be updated together. The server-side code that fills this entity probably also needs to copy Attributes.ReadOnly in, and that still needs checking. A round-trip test should write an entity with ReadOnly set to true and with the nullable fields both present and null, then confirm that every field reads back unchanged.